The store tests cover successful gem-pack purchases but not devices that report in-app billing as unsupported. In that case the store should tell the player billing is not supported, start no purchase, and let the player dismiss the dialog and carry on. A test should pin this down.

StoreTests already walk through the packages screen and paid packs, for example asserting that SaveManager.instance.Gems and PlayerPrefs "Gems" reach 1010 after a purchase. Nothing exercises the branch where the device reports billing unsupported. So the message text, and the player getting control back afterwards, could regress without any test failing. I am adding one focused fact that reuses the existing helpers. It opens the menu with Menu(10), goes to the store's PackagesButton, sets InAppPurchaseHandler.iapSupported to false, and tries BuyWithMoney on "Gem Pack Small".

The test should check that DialogText starts with "In App Billing is not supported.". I use StartsWith because the dialog probably adds more after that sentence, and I don't want to tie the test to that wording. The second half matters just as much. After pressing DialogOk and stepping 30 frames, GUIManager.instance must be neither showingDialog nor isFrozen, so the store doesn't get stuck. The flag is static, so I still need to check that later tests reset it rather than inherit false.